When no game is current, the AdvanceAndEarn request resolves its promise but keeps running, so it goes on to read the current game data, which may be null. When the server refuses the call, the promise is rejected with no error at all. The request should stop cleanly when there is no game, and a server refusal should carry a meaningful error.

Right now the request checks whether CurrentGameGuid is Guid.Empty and calls deferred.Resolve(). It does not return, though, so execution falls through to GetCurrentGameData().IsLocal, which can be null for an empty id. That would throw after the promise has already settled. In the Fail branch it calls deferred.Reject() with no argument, so anyone watching the promise gets no reason for the failure. The fix is to return deferred.Promise() straight after resolving, and to reject with an Exception naming AdvanceAndEarn.

I'm using an early return rather than wrapping the rest in an else, because it keeps the body flat. The BuyPiece and PlacePiece requests have the same two flaws, so I'll fix them the same way to keep them consistent. A test should check two things: with an empty game id the promise resolves without touching the game data, and a server refusal produces a rejection whose exception is not null.